The port connection scanner cannot be used at all today. Both public entry points, the serial scan and the Ethernet scan, throw at once, so a host or an example program can never find a controller. Listeners can also only be registered through integer function pointers, which managed callers such as tests or a console tool cannot easily supply. The Ethernet scan is further tied to three hard-coded controller addresses. The scans should run in the background and report their results and their end to managed listeners. The scanned addresses should be configurable for test or lab setups, with the current defaults kept.

Right now ScanSerialAsync and ScanEthernetAsync both throw an Exception with a "do not run" message. That leaves the private ScanSerial and ScanEthernet methods reachable only from inside the class. The only way to register listeners is the pair of methods that turn an int callbackPointer into a delegate through Marshal.GetDelegateForFunctionPointer. ScanEthernet checks "192.168.0.50", "192.168.1.50" and "192.168.2.50" in turn on port 5012, checking _stopScanning between each one. After the last one it calls ClearEvents.

For the async entry points I will start ScanSerial and ScanEthernet on a worker through Task.Factory.StartNew and return at once. The caller then learns the scan is over through the finish listener, not through a blocking call. That matches the existing callback design better than a synchronous call would. For registration I will add overloads that take SculiConnectionDeviceEvent and PortScannerFinishEvent directly and assign them to the same fields the pointer versions fill. The connection interface has to declare these overloads too, so the new test project and the example program can use them through it.

For the addresses I prefer an environment setting, MCOM_SCAN_ADDRESSES, holding a ';'-separated list, over a new constructor parameter. The host creates this object itself, and the LDAP path lookup elsewhere uses the same environment override pattern. When the variable is unset, each slot falls back to its default address. When it is set, slot i takes the i-th non-empty entry, trimmed, and slots past the end of the list give an empty string. IsValidControllerIpAddress must then return early on an empty ip, so that listing one or two addresses skips the rest instead of trying to connect to "". Only the first three entries are ever used, because the ladder stays three deep. Probably the stop checks and ClearEvents still behave as before, though I should look at how ScanSerial ends to confirm it signals finish.

Tests should pin several things. Setting MCOM_SCAN_ADDRESSES to a local simulator's address makes the Ethernet scan report that device through the managed listener, and the finish listener then fires. A one-entry list does not attempt the other slots. Neither async method throws any longer.